The page's list templates from the .7 piece are only partly brought into the build. The two item-template classes that .7 defines are still left out, so the lists have no templates to create their cells from. They need to be in the build and produce the same item cell as the rest of the page.

Today the page class builds its layout in code and holds a method, CreateItemCell, that builds a ViewCell from a layout that ends with a label. The comment at the top says .4's layout and the list templates from .6 and .7 are in, and everything else stays out. The two template classes that .7 carries are not yet part of the page. So the lists cannot get their cells from them. I'll nest both inside MasterHomePageDetail. Each one's LoadDataTemplate returns CreateItemCell(), so both lists render cells built by one shared method and I don't copy the layout code. PrimaryItemTemplate is partial, which probably means another file adds to it; that still needs a look.

The constructor that .6 and .7 repeat has to stay out, or there would be two of them. I'll update the header comment to say so. One thing to check: CreateItemCell must be reachable from a nested class without an instance, so it probably has to be static. A test should confirm that both templates return a ViewCell with the expected label.